The TLV parser breaks when an input ends in filler bytes (runs of 0x00 or 0xFF). For "6F038401AA0000" it should return three elements, 6F, 84 with value AA, and a special filler element with value "0000", but it fails instead. The length text written for filler runs is also wrong: a short run comes out with a stray "00" in front, and long runs give malformed lengths. Bad tag or length sizes are reported as out-of-memory errors, which misleads callers who catch exceptions. Trailing filler should end the parse cleanly, filler lengths should be encoded correctly, and bad input should be reported as an argument problem.

In parseTLV, when the parser meets filler it steps num2 forward while buff[num2] is 0x00 or 0xFF. It never checks buffLen, so filler at the very end of the buffer indexes past the array. Even without that crash, nothing stops the loop body afterwards, so it would go on to build a new element and read a tag from beyond the data. I'll bound the scan with num2 < buffLen. Once the special element has been recorded, I'll break out if num2 has reached buffLen. Trailing filler then closes the list as a TAG_SPECIAL element carrying the raw bytes.

The filler length encoding depends on m_len_str starting as "00" and on the code appending to it. That only happens to work for the 0x80–0xFF range, where LenStr is replaced by "81" first. For a run of 5 the result is "0005". Above 0xFF, the X2 format can give an odd number of digits (0x100 becomes "100"), and the "8n" prefix is then worked out from a string that still holds the "00". I could keep the "00" default and strip it afterwards, but that leaves the odd-digit problem in place. Clearing LenStr first and formatting long runs with X4 fixes both, giving "05", "81C8" and "820100". The field's own default of "00" still means a zero length, so I'll only change its comment to say that, since the code no longer appends to it. Runs longer than 0xFFFF would give more than four digits, and I won't claim anything for those.

Both "not supported" branches, for a tag longer than 8 hex characters and for a length longer than 5, throw System.OutOfMemoryException. I'll throw ArgumentOutOfRangeException naming "input" instead. Callers catching OutOfMemoryException probably need a look.

The test should parse "6F038401AA0000" in MODE_TLV_ALL. It should assert the tags 6F, 84 and TAG_SPECIAL, the value "AA" on 84, and the value "0000" on the filler element.